The CreateApiProxy factory for PolicyIdentityApi casts the ApiClient explicitly to its synchronous and asynchronous client interfaces and casts a null exception factory. The casts are redundant noise and hide type mismatches until run time. I want plain, compile-checked construction, consistent with the other API wrappers.

Today CreateApiProxy passes the same ApiClient twice, once cast to ISynchronousClient and once to IAsynchronousClient, along with the configuration and a null cast to ExceptionFactory. The parameter is already typed as ApiClient. If it implements both interfaces, which the compiler will confirm once the casts are gone, the casts add nothing. Worse, an explicit cast compiles even when the conversion cannot hold and fails only at run time. Passing client directly turns any future break in ApiClient's interfaces into a build error.

The null cast is the delicate part. It may have been choosing between constructor overloads, so I need to check that PolicyIdentityApi has no other four-argument constructor that would make a bare null ambiguous. If one exists, the compiler will say so. The same pattern repeats across the other Policy API wrappers, so I am changing them together. Nearby comments that describe casts throwing are now stale and still need a look. A test should build the proxy from a real ApiClient and configuration and confirm it constructs.